The client receivable test in the accounts tests posts a deduction with the made-up head and sub-head codes "D1" and "S1". These codes do not exist in the database, and the test only checks that the approver sees the amount of 40.00. The deduction pickers on the receivable form are never tested: the cost centre list, the head list, the sub-head list by id and the sub-head list by code. Make the test create a real head with a sub head, check those pickers, and confirm that the saved deduction comes back with the correct sub-head name. A broken lookup should make the test fail.

Right now the receivable scenario creates a plant invoice and checks the cost centre list, the cost centre view and the invoice details. It then calls SaveClientInvoiceRecievable with DedDcas "D1" and DedSubdcas "S1". Those literals match no row in dcas or subdcas. The approver then reads the deduction through GetClientDeduction, and the test asserts only DeducationValue "40.00". If the save or the read joins the deduction to its head or sub head, a dangling code could be ignored and the test would still pass. The four deduction lookup endpoints on the form (BindClientRec_Deduction_CCcodes, BindClientRec_Deduction_DCA, BindClientRec_Deduction_SubDCA and GetSubDCAForCleintInvDeductionbycode) are never called at all.

So the fix is to give the test real master data. The tax test earlier in the class already inserts a dca and a subdca by hand, using Code("D") and Code("S"), so I'll move that into a private helper, Dca(). It inserts a head and one sub head and returns the pair of codes. The head name and the sub name both come from the code, as 'Head ' || code and 'Sub ' || code. The tax test used fixed names, 'Output GST' and 'CGST'. I'll check that nothing in that test asserts those names; it seems to use only the codes, for its taxes insert. With the names built from the code, the receivable test can predict the SubDcaName it expects to get back. Reusing the helper means both tests set up the area the same way. I'm not adding a second copy of the same inserts.

In the receivable test I call Dca() after the invoice checks and then walk the pickers. BindClientRec_Deduction_CCcodes, given CC_code, should list p.CC. BindClientRec_Deduction_DCA may return other heads from other tests in a shared database, so I pick out the entry whose DCACode equals my code with Single. That also catches duplicates. Its DCAID then feeds BindClientRec_Deduction_SubDCA, and I assert that list is exactly my one sub code. Asserting "contains" would be weaker and would miss extra rows leaking in from other heads. GetSubDCAForCleintInvDeductionbycode, keyed by DCACode, should give the same single-element result. The DCAID goes through ToString() on the JsonElement, so it works whether the server sends a number or a string.

Then the save uses the real dca and sdca in place of the literals. The approver check reads the first deduction row and asserts a tuple of value and SubDcaName, "40.00" and "Sub " + sdca. A tuple puts both fields into one Assert.Equal. This pins down that the deduction is stored against the right sub head and that the read path resolves the name.

Edge cases: the codes from Code() are probably unique for each run, so the insert into dcas shouldn't clash with earlier rows. The subdca insert selects dcaid by dcacode, so it depends on the head insert having happened just before it. The helper keeps that order. The Levels(1104, 102) setup and the try block stay where they are. The picker checks run before the approval levels are set, since they don't depend on them.

No production code changes here; this is test coverage only. If any picker fails, the test will show which lookup is broken, and the fix for that belongs in the controller or stored procedure, not here.